When connections are loaded from a file, some properties go missing. This happens when child elements sit directly next to each other with no whitespace between them, for example in compact or machine-written files. A property that follows a string-valued or unrecognised element is dropped, and the same thing happens in the other property sections of a connection. Indented files usually load correctly, which hides the problem. Every child element should be read whatever the formatting, so that settings survive a save and reload and files from other tools load completely.

Each of these reader loops has the form `while (!exit && r.Read())`. On an Element node it picks a typed handler through `GetPropertyType`, and on an EndElement it probably sets `exit`. The loop always calls `Read()` before it looks at the next node. That only works if every handler leaves the reader on the element it handled or on that element's end tag. Some handlers do not. In the first loop, `ReadInToolConnectionString` and the default branch's `r.Skip()` both move the reader past the whole element onto whatever follows. The unconditional `Read()` then steps over that node. When whitespace separates siblings, the lost node is only whitespace, which is probably why indented files look fine. When siblings are back to back, the next property element is lost, and sometimes the parent's end tag is too, so the loop can run past its own section.

I don't want to rewrite every handler to stop on its end tag. The real fix is for the loop to know whether the reader has already moved forward. In the first loop the handlers behave differently from one another, so I need something precise. Before dispatching I record `Depth` and `Name`, and I mark the two branches I know consume the element. Afterwards I skip the next `Read()` if the element was consumed, or if the reader is no longer at the same depth with the same name. Otherwise the reader is still on the start tag or the matching end tag, and reading once more is correct. The loop condition becomes `(!read || r.Read())`, and `read` resets to true at the top of each pass. Text, whitespace and end-tag nodes therefore keep the old behaviour.

In the other four loops (the ones using `c5768421…`, `c2922617…`, `c5e1d033…` and `c29579ab…`) I set a flag on every Element. After that, the next pass works on the current node and does not read first. This assumes every handler in those loops, including their default branches, ends on the node after the element. I still need to check each one. If any handler leaves the reader on the element itself, the flag makes the loop handle that element forever, and if it stops on the element's own end tag, the loop will probably take that end tag as the end of the section and return too early. Where the check finds such a handler, that loop should switch to the depth-and-name approach used in the first loop.

There are edge cases. With empty elements like `<x/>` there is no end tag, so `Skip` or a content read moves straight to the next sibling. The name check has a weak spot: if a handler that is not flagged as consuming reads past its element and lands on a sibling with the same name at the same depth, I would wrongly call `Read()` again. The consumed flag covers the known cases, but repeated element names still need attention. If input runs out, `Read()` returning false still ends the loop quietly, as the existing comment says.

Tests should load a connection written with no whitespace between children and check every property. They should also cover an unknown element placed directly before a known one, a string property placed directly before another property, self-closing elements, and correct exit at the section's end tag. Each nested section should get the same checks, and the same file should load identically with and without indentation.